The game-over submenu, like the shop code, carries redundant casts that the IDE and analyzers flag as noise. Please tidy the score and best-score description assignments so they read cleanly, without changing what text appears or where it goes.

In the game-over setup, the level-score and best-score description labels are filled by indexing pDataDesc with (int)DV_LEVEL_SCORE and (int)DV_TOTAL_SCORE. These casts only make sense if the indices are not already int. I check whether DV_LEVEL_SCORE and DV_TOTAL_SCORE are declared as int constants. If so, the cast is a no-op and is just warning noise. If either were an enum, dropping the cast would fail to compile, so that check comes first. The right fix is to drop the casts, not to change the constants' type. The localized strings, cLST_SUB_GAME_OVER_DESC_SCORE and cLST_SUB_GAME_OVER_DESC_BEST, stay indexed by pLocalization.pLanguageIdx as they are now.

The same cleanup pass covers the shop. There I remove an unused shopData local in HandleProductBlockTouch and the redundant "as GameObject" after Instantiate(productPrefab). Behaviour must not change. A build with no new warnings plus a quick look at both labels on the game-over screen in a couple of languages covers it.